The save test only proves that concatenating a model's packet sequence into a file reads back as the same model. It never goes through the application, so a broken Save menu item would still pass. The test should drive the real main form instead: put a bank with ghost tracks into the selected unit, pick Save, answer the file dialog with a path, then check that the written file reads back to the same packets, with ghost tracks still linked to their master.

Right now the test builds a P3 model with ModelTests.BankWithMasterAndTwoGhosts and sets a loop start, a bank data byte and a config byte. It then writes each packet's Bytes with FileAccessUtils.AppendByteArrayToFile and reads the file back through V4PktProcessor. That round trip belongs to the model and the file utilities, not to the Save command. Its name, "saved as Save writes it", claims more than it checks, because mnuSave is never involved.

I want to open a MainForm and put a model into VisualP3Manager[0]. The new Helpers.AnswerFileDialog queues a timer that finds the open dialog's DropDown combo and its "Save" button, fills in a path and clicks. The test then calls mnuSave.PerformClick. I create the path from the temp directory plus a random name with a ".syx" extension. I avoid GetTempFileName because that creates the file first, which could push the dialog into an overwrite prompt. The extension probably matters for the save filter as well, though I should confirm that.

The assertions stay the same in kind: the packet bytes read back must equal the model's bytes, and back[2][1][0].MasterTrack must be the same object as back[2][0][0], so ghost linking survives. I drop the loop-start and extra data tweaks because the packet-byte equality already covers them. Disposing the form through using keeps later tests clean. mnuSave has to be reachable from the test, probably internal like mnuSysExReceive. VisualP3Manager also has to allow index assignment. Both still need checking.